In the equation editor's IntelliSense, two things are off. Syntax colouring of operators and punctuation relies on range markers in EquationToken that have to be kept in step with the enum by hand, and one of them is misspelled. Also, when a name is followed by blanks and then an opening bracket, the lexer can fail to recognise it as a function call. Colouring and function detection should be reliable.

The style lookup casts the token to EquationToken and checks whether it falls between OperatorsBegin and OperatorsEnd, or between PunctuationBegin and the misspelled PuntuationEnd. Those end markers exist only as bounds. I'll compare against the real last members, OperatorBitExclusiveOr and PunctuationCloseBracket, and drop the End markers from the enum. That enum change happens elsewhere, and any other place that still references OperatorsEnd or PuntuationEnd needs a look. The checks still depend on declaration order, so the comment should say the operators must lie in that range. A test should check that every operator, including OperatorBitExclusiveOr, gets the operator style, and every punctuation token, including PunctuationCloseBracket, gets the punctuation style.

In the function-name state, the lexer has already consumed one character before it calls this procedure. LexSpace therefore starts one position too far, and it can miss blanks or the '(' itself. I'll decrement currentPos before calling LexSpace so it rescans from the consumed character. A test should cover "name(" and "name   (" being recognised as functions, and a name with no bracket staying UnknownFunction.